The visited-star counter that drives the green night beacon and the blue first contact is not counting every new star. In the galaxy travel handler it only goes up when one of those two story events actually fires, so first visits to black holes, adventure stars and other stars may never advance it, and the story beats can arrive late or not at all. Every first visit to an unexplored star should count once, and each event should fire when the counter, including the current visit, reaches its configured threshold.

In the travel handler, the first two story checks compare Player.CountVisitedStars against NightBeaconGreen - 1 and FirstContactBlue - 1. Inside each branch the star is marked explored and the counter is incremented, next to a comment saying it was "added now to enable visit counting". So in these branches the count only moves when one of those two events triggers. Whether the later branches (adventures, objectives, black holes) bump it needs a look, but the test for a black hole visit followed by a plain star suggests they do not, so the beacon threshold is probably being measured against an undercount.

I'll move the increment ahead of the whole if/else chain, guarded only by !SelectedStar.IsExplored, so any first visit counts exactly once before any branch marks the star explored. Since the count now already includes the current visit, I'll drop the "- 1" from both comparisons and compare directly against NightBeaconGreen and FirstContactBlue. I'll also remove the two in-branch increments, or those visits would count twice. I'll check the remaining branches for their own increments for the same reason. The increment is not gated on _isWarped, so warped arrivals and black holes count as visits even though they cannot trigger these events themselves. Revisiting an explored star still counts nothing.

The test should set CountVisitedStars to 13 and travel to a black hole. It should assert that the system opens and the count becomes 14. Then it should travel to an unexplored plain star and assert that NightBeaconGreen(Clone) becomes the current view, that IsNightBeaconGreenViewed is set, and that the ReachStar10 achievement is still recorded.